Each building piece's scale is typed out as a bare number over and over: once for the mesh, again for every collider box, and, for the cask-sized piece, once more in the runtime roof-cover check. If someone retunes a piece's size and misses one spot, the colliders or the rain and roof test quietly stop matching the visible model. I want each piece's scale to live in one place that the mesh, the colliders and any runtime logic all read from. Nothing in game should change: every piece must keep exactly the size, collision and roof behaviour it has now.

Right now each piece setup method passes a literal scale to Assets.LoadMesh and then repeats the same literal as the last argument of every AddBox call. The trough uses 1.21f, the roost 1.3f, the cask 1.5f (for both the body and the caskhoops mesh), the lick and post 1f, and the rack 2f. The trough's comment even states that 1.21 is also the scale passed to every AddBox, so the agreement between the mesh and its colliders depends only on matching numbers by hand. On the runtime side, a component calls Cover.GetCoverForPoint with transform.TransformPoint(RoofCheck * 1.5f), which repeats the cask's number a third time in a different file.

The risk is drift. Changing a piece's size means finding every copy of the number, and the copies are spread across up to eight call sites per piece plus one outside this file. Because the number is just a float, nothing flags a missed copy. A collider left at the old scale, or a roof probe sampling at the wrong height, would only show up in play.

I'm choosing a named scale constant owned by each piece's own type: Trough.Size, Roost.Size, Cask.Size, Lick.Size, Post.Size and Rack.Size. A local variable at the top of each setup method would be the obvious alternative, since the mesh and boxes sit right next to each other. But a local can't reach the runtime component, which needs the same value for its roof check. Putting the constant on the piece's type lets the setup code and the behaviour code share one definition, so the roof check can simply read Size. I still need to confirm that each of these types exists and is the right owner, and to add the constant where it is missing.

The lick and post have scale 1, so I could leave them alone. I'd rather give them the same treatment, so that every piece reads the same way and a later resize doesn't need a new pattern. The values have to equal the old literals exactly, including 1.21 and 1.3, which aren't exact in binary floating point anyway. The explanatory comments still quote the numbers 1.21, 1.3, 1.5 and 2 in worked examples. These stay correct only while the constants keep those values, so I'll adjust the trough comment to name the constant while still giving 1.21. The hoops mesh must keep using the cask's value, so that hoops and body stay aligned. The roof check has to keep its factor of 1.5, which should come from the cask constant. I should check that the component using RoofCheck is indeed the cask's.

Beyond the constants and the one roof-check line, nothing else should move. Box centres and sizes, layers, materials and WearNTear material types all stay as they are.

A test should pin the final world-space geometry, not the literal. The trough floor box should end up with centre (0, 0.1331, 0) and size (1.8392, 0.26015, 0.6292). The roost end posts should top out at 1.092. The cask barrel should span y from 0.45 to 3.12 and the cradle from 0 to 0.60. A rack leg centre should land at (±1.65, 1.1, ±0.894). The lick back block should stay at 0.44 to 1.14. The roof probe point should equal RoofCheck times 1.5 in local space, and every mesh's scale should match the scale of its own colliders.